Relationship annotations on the clip entities describe each link by database cardinality: one-to-one, many-to-one, one-to-many. The save logic cares about something else: whether the related row must exist before this entity, or is owned by it and saved alongside it. Cardinality doesn't say that, and the same link is labelled inconsistently across clip types. Each relationship should state that dependency role directly, so change tracking behaves the same everywhere.

Right now ParkingClip marks Parking, Template and DataNotAvailableFile as ManyToOne, PlaylistElement as OneToOne, and its two filter collections as OneToMany. Other clips label the same targets differently. OutlookCalendarClip calls Template OneToOne and PlaylistElement ManyToOne, while ParkingClip and DirectoryClip do the reverse. That tells me the cardinality labels were never really what the tracking code needed. The split that matters is whether the related entity must exist first or is a child that belongs to this entity. So every single reference becomes RelationType.Requirement, keyed on its foreign-key property, and every collection becomes RelationType.Child. Nullable keys such as LocationId or DataNotAvailableFileId stay Requirement. Whether the tracker skips a null key probably still needs a look.

The attribute arguments keep their local property names unchanged, so apart from TransportClip dropping its argument names, only the enum value moves. This has to go through every entity in one pass, because the old enum members go away. The EntityState values are being renamed at the same time (New/Insert to Added, Update/Updated to Modified, DeleteIfExists to Deleted), and DirectoryClip needs an alias to resolve the Common EntityState. ParkingClip's BeforeTrackAsync probably uses those states too and needs a check. A test should save a new clip and an existing clip with changed filters. It should confirm that the required parents are ordered before the clip and the child filters after it, with the correct insert, update and delete states.